Extracting an accessory from its detail popup does not yet work in the headless playthrough. The player should be able to extract a second accessory, leaving only the first in inventory, gain material in return, and see the extraction result screen. Extraction is a core progression loop, so it needs to work end to end.

The test suite drives the game through Play.Run, which feeds a new account a script of UI actions and checks AccountManager state afterwards. I want a test that opens the accessory screen from MainLobby, clicks the accessory2 element, confirms with ItemDetailPopup.Yes, and presses AccessoryExtractPopup.OnExtractButton. Today that path probably breaks somewhere in the extract flow, either in the popup wiring or in how the inventory and materials are updated, and the supporting code changes live in other files that still need a look.

The test should pin down three outcomes. AccessoryInventory holds exactly one entry, and it is accessory1. The MaterialInventory counts sum to 9. An AccessoryExtractResult object exists in the scene. Summing the material counts means the test does not depend on which material ids are granted. I give it 2700 frames, so the popups and the result screen have time to load.